Several game scripts name fields and parameters in ways that hide what they hold. One example is the Convoy class, which keeps its pool of spawned bomb objects in an array called `bomb`, a singular name for a collection. It sits right beside `coins` and reads like a single object. I want these names to say what they are, with gameplay left exactly as it is, so the code is easier to read and maintain.

In Convoy, Start allocates a five-slot array for coins and another for bombs. The coin array is called `coins` and the bomb array is called `bomb`. The spawn branch reuses slots round-robin through `bombCounter`. For each slot it instantiates a Bomb prefab 1.8 units behind the body or repositions and reactivates the existing one, then advances modulo the array length. The cleanup loop further down destroys every non-null entry. The singular name invites misreading, for example as a reference to the prefab, and it clashes with the plural `coins` next to it. The fix is a plain rename to `bombs` at every use. I keep `bombCounter` because it indexes a single slot and already matches `coinCounter`.

I'm only renaming, not changing the pooling. The indices, the modulo on `bombs.Length`, the spawn offset and the null checks all stay as they are. The same sweep covers the other scripts with confusing names. PoliceCopter also has a `bomb` array. CoinsCopter stores coins in a `bomb` array with `bombTimer` and `bombCounter`, which is actively misleading. Bird and Bomb have a `rand` field that is really a sideways speed. GateClose, Options and PowerSelect have vague fields, locals and parameters. Because the fields are private, nothing outside the class should reference them, but I'll still search the project to confirm. There's no behaviour to test beyond a compile and a quick play-through showing bombs still spawn, recycle and get destroyed on reset.